An InterBase/Firebird blob has no way to pull its entire server-side value into its local cache in one step. Code that needs the full contents locally, such as before changing them through the cache, cannot get it. The blob should be able to load its whole value from the server, replacing whatever the cache already held. Unicode blobs, which the server sends as UTF-8, should end up cached as UTF-16 like the rest of the Unicode handling. An empty or uninitialised blob should leave the cache empty, and server errors should still be reported.

TIBCBlob reads through its Read override, and its Write override forces Cached = true. The comment there says writes always go through the cache, so the existing contents are loaded before they are changed. What's missing is a routine that fetches the whole blob from the server into the cache. I'll add a public method that clears FNeedReadBlob, clears the base cache, and returns early if IsInit is false. Otherwise it opens the blob with AllocBlob(true) and calls GDS.isc_get_segment in a loop into a PieceSize buffer, with a 2-byte length cell. CloseBlob goes in a finally block.

The status handling is the subtle part. A nonzero result with 335544367 (isc_segstr_eof) in the status vector ends the loop. 335544366 (isc_segment) means only part of a segment came back, but that part is still valid data, so I append it and keep reading. Any other nonzero result goes to Check. I read the length as an unsigned short so a large segment never turns negative. The whole loop sits inside GDS.Busy/Release, and both unmanaged buffers are freed in a single finally block.

I gather every byte in a MemoryStream and convert only at the end, instead of decoding or caching each segment as it arrives. A segment boundary can fall inside a multibyte UTF-8 character, and decoding per segment would corrupt it. When FIsUnicode is set I decode the collected bytes as UTF-8 and re-encode them as UTF-16. I then store the result with base.Write and not this.Write. The override sets Cached and loads existing contents first, which is not what a fresh fill should do. An empty result writes nothing.

Separately, the Read and Write overrides currently spell the pointer parameter as nint. I'll change it to System.IntPtr, probably to match how the base declarations spell it; the behaviour stays the same. Tests should cover a blob longer than one PieceSize, a Unicode blob with multibyte characters straddling a segment boundary, an empty blob, and an uninitialised blob, which leaves the cache cleared. They should also check that a second call replaces the earlier contents rather than appending to them, and that a server error other than the two handled codes still raises.